Each image we pull from a WIA device leaks native resources. The current conversion path leaves a GDI bitmap handle behind on every capture, plus an undisposed intermediate image and bitmap. In a long session with many captures, GDI handles build up until the process hits its limit and image operations start failing. Conversions should release everything they allocate, and the returned Image should still be independent of the stream that is closed afterwards.

Both the capture path that sets m_theImage and GetImageFromFile turn WIA file data into an Image the same way. They read the bytes into a MemoryStream, call Image.FromStream, wrap that in a new Bitmap, call GetHbitmap, and feed the handle to Image.FromHbitmap. The existing comment explains the HBITMAP round trip: the result must not depend on the stream, which is closed right after. The round trip itself is sound. The problem is that nothing cleans up. Image.FromHbitmap copies the pixels and does not take ownership of the handle, so every GDI bitmap stays alive for the life of the process. The stream-backed Image and the intermediate Bitmap are never disposed either, so their release waits on finalizers.

I keep the HBITMAP approach, because switching to a plain Bitmap copy would change behaviour that the comment deliberately relies on. I wrap the stream image and the Bitmap in using blocks, hold the handle in a local, and free it with gdi32's DeleteObject in a finally block once FromHbitmap returns. That way the handle is released even if the conversion throws. This needs a private DllImport declaration, and the file probably needs System.Runtime.InteropServices imported, which I should check. Both call sites get the same treatment. A test should run many conversions in a loop and check that the process GDI object count stays flat, and that the returned image is still usable after the stream is closed.